Every place that talks to the global event notifier has to cast the event enum to an int before subscribing, unsubscribing or raising an event, as the store page does for the add-chips and head-chips events. The casts are noisy and let any stray integer pass for an event ID. Callers should be able to hand the GlobalEventDef value straight to the notifier, with events behaving exactly as they do now.

Right now the store page subscribes HandleAddChips in its setup and unsubscribes it in OnDestroy with (int)GlobalEventDef.EVENT_CMD_STORE_ADD_CHIPS. After a purchase succeeds it raises (int)GlobalEventDef.EVENT_CMD_CHANGE_HEAD_CHIPS. This happens because GlobalEventNotify keys its subscribe, unsubscribe and set methods on an int. The enum is already the real vocabulary of events, so I want the notifier's entry points to take GlobalEventDef. Then every caller can drop its cast. I could add enum overloads beside the int versions and leave the callers alone. That would keep both forms alive, though, and the point is that a bare integer should no longer be accepted as an event ID.

The key the notifier stores internally has to stay the same for a given enum value. Otherwise a handler subscribed in one place would silently miss an event raised in another. The same edit is needed in every caller: both room pages, the setting page and the others. Anything still passing a raw int will probably fail to compile, and that is how I will find each one. The unsubscribe-then-subscribe pattern on page open must keep giving a single subscription. A test should subscribe a handler with an enum value, raise that value, and check the handler runs exactly once. It should also confirm that unsubscribing stops further calls and that repeated open cycles do not stack handlers.